The ISO date helpers in the WebPlanner utilities, IsoToDateTime and DateTimeToIso, put their result in a temporary local and only then return it. That adds noise and does not match the tidier style going into the rest of the planner code. We want these helpers to return the value directly, with exactly the same behaviour.

IsoToDateTime parses the year, month, day, hour, minute and second out of fixed substring positions, builds a DateTime into a local dt and returns it. DateTimeToIso concatenates the unpadded year with zero-padded month, day, 'T', hour, minute and second into a local s and returns that. Neither local is used for anything else, so each can become a direct return expression. This is a pure cleanup, the same one being made in the other planner files where a result variable is assigned and then returned. I am not touching the existing comment that a year below 1000 gives a string IsoToDateTime cannot read back. Fixing that would change output, and it belongs in its own change.

Nothing else depends on these locals. The parsing and formatting expressions stay exactly as they are, including the IntToZStr calls. Existing tests should pass unchanged. A round-trip test on a four-digit-year DateTime, DateTimeToIso followed by IsoToDateTime, is worth having to pin down that the output is unchanged.